The Gradle wrapper fallback that switches the download URL takes an argument whose name says "URL", yet callers give it a Gradle version, such as the GRADLE_VERSION environment variable, or null. The misleading name invites misuse. It should reflect what it actually receives, and every caller should keep building.

In GradleCommandExecutor, the prerequisite checker builds three attempts to run the wrapper with --version. The first falls back through a SwitchGradleDownloadUrl created with the named argument url: null. The second passes the GRADLE_VERSION environment value positionally to the same parameter. So the value is a version, or nothing, never a URL. The class probably turns that version into a distribution address itself. That needs a look, but the caller clearly does not hand it one.

I am renaming the constructor parameter on SwitchGradleDownloadUrl to gradleVersion. This call site uses a named argument, so it has to follow or the build breaks. I keep it named rather than making it positional, because a bare null says nothing about its meaning. The positional GRADLE_VERSION call needs no edit. Behaviour should not change, so existing tests should pass as they are. A test could still pin down that null and an explicit version each reach the switcher unchanged. I should also search for other named uses of url elsewhere.